The lyrics tests need to pick a file through the app's open and save dialogs, the same way the project tests already do. Today that dialog-driving helper can only be used from inside the project tests, so other test classes would have to copy it. It should be shared instead.

ProjectTests has a private shared helper that fills in a common file dialog. It finds the plain ComboBox whose DropDownStyle is DropDown, sets its text to the path, and clicks the button whose text contains "Save" or "Open". The new lyrics tests must do the same thing when they add an .lrc through miSoundAddLyrics. They could copy the helper, but then two copies would drift apart whenever the dialog lookup changes. AppFixture already holds the shared UI plumbing, including Find, UI and the dialog handling in the routine just above. So I am moving the helper there as a public shared sub with the same signature and body.

Because the behaviour stays exactly the same, I only need to change the callers. ProjectTests drops its private copy and calls AppFixture.ChooseFile in the four save-as and load places. The new tests call it the same way. The existing project save/load round-trip test is the check that nothing changed.